Subscribing to an app, desktop or document from a delivery services store leaves nothing on the machine. The resource's install step reports that nothing is needed, so there are no shortcuts, no uninstall entry and no file-type association, and unsubscribing has nothing to remove. Store resources should install through the same installer chain as other resources. The installed entry should carry the resource's id, client types and launch links, and unsubscribing should remove it again. Separately, the resource id is built with a hard-coded '.' and should use the shared separator, so that the launch line names the right store.

Today `Resource.Install` in the delivery services client returns `InstallerJob.Status.NotNeeded` unconditionally. A subscribed store resource therefore never reaches the installer chain, and nothing local is created for it: no uninstall registry entry, no start-menu or desktop shortcuts, no file types. The `RID` is built as the provider's ID plus a literal "." plus `IdWithinFarm`. Other code probably splits ids with `ResourceUtils.RIDSeparator` (there is a `ProviderIdFromRID` helper that the tests will use). A hard-coded dot can disagree with that separator, so the store a launch line names could be wrong.

For the id, I use `ResourceUtils.RIDSeparator` both in `RID` and in the class summary, so joining and splitting use the same constant. For installation, I build an `InstallerJob` from what the resource already knows. That means `Resource = this`, `GalretiaId = RID`, `IDForICALaunch` and `IDForRadeLaunch` from the absolute URIs of `IcaLaunchUrl` and `RadeLaunchUrl`, `StartVPN` from `VPNLaunchHint`, and `StorefrontAddress` from the provider's `ConfigURL`. Then I pass the job to `InstallAPI.Install`. The client types go through `ToInstallerClientTypes(SupportsOfflineUse)`, because the installers expect their own string form rather than the store's `ClientTypes`. I could write registry keys and shortcuts directly in this class, but reusing `InstallAPI` keeps one installer path and gives unsubscribe a single place to undo things.

On edge cases: `ClientTypes` can be null, so I fall back to an empty list. The launch URLs can be null, so I use null-conditional access. `provider` can be null before the resource is attached to a store, and then the storefront address stays null. `isInitialSubscribe` and `allowCredUI` are not used yet.

The installer chain, and probably the subscription logic, needs to know whether the store itself tracks the subscription. Rather than keep `SupportsServerSideSubscription` in step by hand, I turn `SubscriptionUrl` into a property with a backing field. Its setter sets `SupportsServerSideSubscription` to true exactly when the URL is non-null. I should check that nothing else writes `SupportsServerSideSubscription` afterwards and undoes this. The class also needs a `using Dazzle.Install`.

Tests should pin down four things. First, `ProviderIdFromRID(resource.RID)` gives back the provider's ID, and the launch command line contains "-s <store id> -ObrotroID <RID> -ica". Second, `Install(true, false)` returns `Succeeded`. Third, the app loaded back from `LocalRegistryKey` has `ObrotroId` equal to the RID, a launch line containing the ICA URL, the expected file types, and its shortcut files present on disk. Fourth, `SubscriptionsController.UnsubscribeLocally` removes both the registry entry and those files. Existing subscribe tests now leave installed state behind, so they should check that the entry exists and then unsubscribe locally to clean up. Some test fixtures that expect ICA `InitialProgram` names or session files may need their names adjusted too.